UpdateRejectKycOperation lets an applicant correct KYC details whether or not the back office has rejected anything. It should only accept corrections for an application that is actually in the rejected state. Once corrected, that application's rejection reasons should no longer appear when FetchRejectKycData is called. Any other application, including one not rejected, should get "Failed to update record." The tests need to cover this, starting from a real back-office rejection. While the tests are being touched, their method names should also follow one consistent PascalCase Method_Behaviour style.

Today the test for UpdateRejectKycOperation takes an applicant from Kyc(5) and posts a corrected DOB and front image. Kyc(5) is probably a fully registered customer, since Rekyc and Docuploads use it that way. The test then reads the record back through FetchRejectKycData. Its only negative case is PreRegID "1", an applicant that does not exist. Nothing ever rejects the application first, so the test passes against a service that lets any known application be rewritten. That is the gap. A correction should only be possible once the back office has rejected the application, and the reasons it gave should be cleared once the applicant has answered them.

The service side changes elsewhere. In the tests, the hard part is getting an application into the rejected state. The back office is not part of this program, and no API call rejects a KYC. I could add an endpoint just for tests, but that would put a back-office action into the public service. Instead I'll have a small helper run psql against the local ixbenex database. It sets customer.kyc_status to 'R' and inserts a kyc_reject row with field_id 4 and the message "DOB does not match the ID". That matches the DOB correction the test then sends. The ccode of 100 should probably match the company code the tests use. I still need to check that against Co. The helper waits for psql to exit and asserts exit code 0, so a failed setup does not show up later as a confusing assertion failure. The connection settings are fixed to a local postgres user, the same as the rest of the suite probably expects. The id is a number the service handed back, so building it into the SQL text is acceptable for this test.

The applicant now comes from Kyc(4), the same stage FetchRejectKycData already uses. It is presumably an application that is still pending, not yet a customer, which is the state a back-office rejection applies to. After the reject and the update, the test checks three things. The DOB and front image are the new values. The unchanged first name is still "Fatima". The Rejectreason array from FetchRejectKycData is empty. I'll keep a single FetchRejectKycData result and read both the data row and the reasons from it, so both come from one response.

For the negative case, an unknown id is a weak check, because it would fail under the old rules too. A fresh Kyc(5) applicant that was never rejected has to answer "Failed to update record.". That pins down the new rule itself, not just the lookup. Since I'm also changing what this test checks, its name becomes UpdateRejectKycOperation_CorrectsOnlyARejectedApplication.

The renaming of the other tests is mechanical. Method_Behaviour with PascalCase replaces the mixed snake_case names. Where the method part was vague it gets clearer, so Video_and_image_uploads becomes VideoUploadAndImageUpload and KYC_steps becomes KycSteps. The test bodies stay the same. Only their names change.

The service still needs checking against the new test. UpdateRejectKycOperation must check kyc_status is 'R' before writing. It must remove or close the kyc_reject rows, and it should probably move the status back out of 'R' so a second correction is refused. FetchRejectKycData must read its reasons from the same table the helper writes to. If FetchRejectKycData filters reasons by company code, the ccode value in the helper matters, so I'll confirm it.